The raster loader still uses the old path-splitting, datastore-opening and error-reporting calls, while the other loaders are moving to a shared set of helpers. Bring the raster loader in line with them, so that workspace/raster/band paths are parsed the same way, datastores reopen the same way, and format failures come back as the same kind of failed data source. This keeps loader behaviour consistent for callers.

Right now `LoadAsync` splits the incoming path with `SplitByLast`. If the last segment matches `bandPattern`, it splits the workspace again to peel off the band name. It then opens the datastore through `GetDatastoreAndFeatureDatasetAsync` and fetches a band with `GetBandByName`. When `Accepts` rejects the dataset, it returns `ValidationResult.ErrorFormat(path, UpdateMode.FormatIssue)`. The sibling loaders are switching to `opener.TryReopen` and `FailedDataSource.Create`, and the generic `DatasetLoader` is too, along with `SplitDatasetPath`. If this loader is left behind, raster paths get parsed differently, and failures come back as a different result type from every other loader.

I swap each call for its counterpart and keep the control flow exactly as it is. The empty-workspace checks, the null-opener and null-datastore returns, and the final `RasterDataSource` construction stay the same. I also use `GetBand(bandName)` on the raster dataset. The two splits have to agree: `SplitDatasetPath` needs to split on the last separator the way `SplitByLast` did. If it doesn't, the band case, which splits twice, resolves the wrong workspace. I still need to check how it handles paths with no separator, because the empty-workspace guard depends on that. Tests should cover three cases: a plain workspace/raster path, a workspace/raster/band path, and a raster that `Accepts` rejects. For the rejected raster, the result should be a failed data source carrying `FormatIssue`.